Reading a universal tag from two threads at the same time on one controller gives wrong results. One caller can get an empty or wrong value, or a failure, even though the tag holds the value that was written. This breaks applications that poll universal tags from more than one thread. Each concurrent universal read or write should behave as if it ran alone: every caller gets the reply to its own request. For example, repeated parallel reads of a tag written as "UNIV-T" must all return "UNIV-T".

SendAndUnwrapResponse_Universal works through state that every call shares on SharedPool_obj and the controller. If IsSepDataChannel is set, it first resets RespReceived_Data_mre. It then writes CurrentRequestTypeName and Current_AckType, clears DoSkipCommandCycles, sets IsMultiTagCommand, and nulls Resp_Command_obj and Resp_Data_obj. Only after that does it enter SendAndUnwrapResponseUniversal_Lock, and the lock covers only the phases: CommandingPhase, the two sends and the two waits. The catch and the finally sit outside the lock. The finally clears IsMultiTagCommand and nulls both response objects again.

That split causes the failure with two callers. Thread A holds the lock and waits for its data reply. Thread B is still outside the lock, so it can reset the data event, overwrite the request name and ack type, and null Resp_Data_obj while A waits. A then wakes to a missing or foreign response, or waits for a signal that was wiped out. The reverse also happens: A leaves the lock, and its finally nulls the response slots and clears IsMultiTagCommand while B is already inside and using them. The lock guards the sending but not the state the sending depends on.

My fix is to widen the existing lock so it also covers the event reset, the shared-field setup, and the whole try, catch and finally. A second universal command then cannot touch the slots until the first has set them up, used them and cleared them. I considered giving each call its own event or response holder instead. But the receive side probably writes into SharedPool_obj and signals RespReceived_Data_mre directly, so that would mean reworking the receive path. One coarse lock fits the single request-and-reply conversation the protocol has anyway. The catch still traces and rethrows, and the skip flags are still not raised there. The block after the lock that runs only on success stays outside it. I still need to check that it reads only local results and no shared slot. Otherwise it needs to move inside too.

Edge cases: an exception now leaves the lock only after the finally has cleared the slots, so the next caller starts from a clean state. The lock is reentrant on the same thread, so a nested call from inside the phases would not deadlock, though I don't expect one. Other paths that touch the same SharedPool_obj fields without this lock are not protected by it. Still at the transport level, InjectBytes now takes Send_Lock, the same lock SendWorker uses, so it can no longer overwrite Data_OUT_ba while SendWorker is using it. Separately, the DCType setter now also writes the type into the parameter string, and a head-parameter test checks that DCType reads back.

The test should write a universal tag once, with value "UNIV-T". It should then read it from two parallel workers, ten times each, collecting the results in a concurrent queue, and assert that every result equals "UNIV-T". Before the fix, the interleavings above make some reads fail or return wrong data.